A user who turns off the no-security option and turns on XML encoding on the UA endpoints should find those choices intact after the configuration is saved, read back and refreshed. Today they can apparently revert to defaults, silently changing how the server's endpoints are exposed.

The round-trip test in the configuration tests stores the values from initDefaultConfigurationSettings(true) and compares what comes back with ==. Because it only uses defaults, it cannot tell whether a field was really persisted or just filled in again by the default code path. The endpoint flags EnableNoSecurity and EnableXmlEncoding are the ones most likely to be overwritten that way. RefreshConfigurationSettings probably rebuilds or merges the endpoint list, and it still needs a look to see whether it resets those flags.

I want the test to set a non-default choice on every entry in UAEndPointSettings before storing: no-security off and XML encoding on. The existing equality check then covers persistence of these flags. After that, I want it to pass the restored settings through RefreshConfigurationSettings and assert that every endpoint still has EnableNoSecurity false and EnableXmlEncoding true. Checking every endpoint, not just the first, catches a refresh that only keeps some of them. If the refresh currently reapplies defaults, it has to be changed so it keeps the stored per-endpoint choices.